The longitudinal-section table helpers only recognise the older column set. Columns from the shared Gips interface's column enum, such as pipe station, pipe velocity and flow, throttle and "without strand" water levels, TWW heights and norm/conformity values, fall through as neither shaft nor pipe columns, so they are handled wrongly. Flow time columns need their own category, because they are read per calculation run. Height columns need to be identifiable so their unit can follow the project's height reference. Column titles should be able to show the long descriptor from the configuration XML where one exists.

Today the helper classifies columns with switches over `LaengsschnittColumns`. `SchachtStation`, `OKDeckel` and `OKGelaende` count as shaft columns. A longer list ending in `Strasse` and `Materialart` counts as pipe columns. Only `WasserstandAbsolut` and `WasserstandRelativ` count as water level columns. Everything else hits `default` and returns false. The attributes class reads titles, extensions and units from `GipsLaengsschnittTabelleConfigurations.xml`. It has a private `GetTitleText(column, withExtension)`, and a public one-argument overload that passes false. Both `GetEntry` and the title lookup call it with the extension on, so the displayed text and the reverse lookup match.

The column set is now defined by `EGipsLaengsschnittColumns` in `Gips.Interface`, and that enum has many more members. Because of the `default` branches, every new member silently counts as "not shaft, not pipe, not water level". The table then treats them wrongly. I don't want to rename the type across the whole file, so I alias `LaengsschnittColumns` to the interface enum with a using directive. The existing switches stay readable, and the diff stays focused on the classification. The attributes class takes a Gips prefix in line with the interface type. Every place that constructs or references it has to be updated, and I still need to search the project for those.

The new members each go into the category their data comes from. Station, pipe station and `OK` are shaft values. Pipe name, velocity, Q, data origin, norm limits, fill level, mirror heights, pressure head, DRP count and conformity are pipe values. The four throttle and without-strand water levels (`RHorA...`) behave like the existing water level rows. `Fliesszeit` and `Fliesszeit_trocken` could simply be added to the pipe list. However, their values are read per calculation run, like water levels, so folding them in would hide that difference from callers. They get a separate `IsFliesszeitColumn` predicate instead. I also need to check whether `IsDisplayColumn` already accepts these members, because the title lookup only considers display columns.

Height columns get an `IsHeightColumn` method on the attributes class rather than on the static helper. Their unit depends on the project's height reference, and the attributes class is where units are produced. The list covers `Rohrsohle`, `OKDeckel`, `OKGelaende`, `Deckelhoehe`, `WasserstandAbsolut` and the TWW/"von Haltung" sole and cover heights. Relative values such as `WasserstandRelativ` deliberately stay out. For long titles, `GetTitleText` becomes public and takes a third flag. It uses `DisplayNameLong` only when the flag is set and the entry is non-empty, and otherwise falls back to `DisplayName`. `SpalteType` must expose `DisplayNameLong`, so the XML model needs a look. Every existing call passes false, which keeps the `GetEntry`/`GetEntryForTitle` pair consistent. If one side used the long name, lookups by title would stop matching.

There are some edge cases. A missing XML entry still returns the default text, and the long-descriptor flag has no effect then. When the extension is set, it is appended to whichever name was chosen, for example "Sohle (m)". The existing caveat remains that duplicate titles resolve to the first column in enum order. More columns in the enum make collisions somewhat more likely, and I should keep that in mind.

Tests should pin down several things. Each newly listed member is classified in exactly the intended category. The Fliesszeit columns are not pipe columns. `IsHeightColumn` is true for the listed heights and false for a relative water level. `GetTitleText` with the long flag falls back to the short name when the long one is empty, and formats the extension around the chosen name. Finally, `GetEntry` followed by `GetEntryForTitle` should round-trip to the same column.